Sign-in buttons and other UI components subscribe to static manager events but never unsubscribe. After a scene reload, destroyed objects still receive callbacks, which throws errors or acts on stale objects. Also, a second sign-in state change that arrives while the button is still animating is silently dropped, so the button can show the wrong state.

TwitterSignButton hooks setButtonState into TwitterManager.OnSignInTried and signIn into TwitterManager.OnInitialized. Both are static events, so after the object is destroyed the events still hold delegates to it. The next broadcast calls into a dead MonoBehaviour. The fix is to detach both handlers in OnDestroy. I need to do the same for every component that subscribes this way, including FBSignButton, the tweet, share and like buttons, the back-button listeners, the displays and LevelEndManager. Removing a handler that is not currently subscribed does nothing, so the handlers that already unsubscribe themselves, such as postPromotion, can also be removed in OnDestroy.

Inside setStateWithAnimation, the guard `!changingState` throws away any request that arrives during an animation. If sign-in and then sign-out happen quickly, the button stays in the old state. I don't want to cancel the running coroutine mid-transition, so the coroutine should wait until changingState clears and then apply its request. The existing guard stays and the new state still applies. A test should destroy the button, raise the events, and expect no exceptions. It should also fire two state changes back to back and check that the button ends in the last state.